On Android, the digital-signature sign-in page and the secure-connection page both subscribe to the static hardware-key change notification when they are built and never unsubscribe. Every page ever opened stays listening, stays in memory, and keeps reacting to key plug and unplug events after it is gone. Separately, when a re-read finds no hardware keys, the page resets the label but keeps the old key selected. Listeners should exist only while a page is on screen, and an empty re-read should clear the selected key.

Right now the constructor adds onHardwareKeysChanged to SignatureManager.HardwareKeysChanged on Android, and nothing removes it. Because the event is static, it holds a reference to each page instance, so closed pages are kept alive and their handlers keep running, including the hardware-key read through ExecuteWithLoading. Unsubscribing in a finalizer or Dispose cannot work, since the event itself keeps the page reachable. Pairing the subscription with OnAppearing and the removal with OnDisappearing ties listening to what the user sees. The unsubscribe can run on every platform: removing a handler that was never added is harmless, and that keeps OnDisappearing simple. If a page appears again, it subscribes again, and because it removed its handler on the way out, it never ends up with two. The secure-connection page has the same constructor pattern and needs the same fix. In the handler, an empty or null key list keeps a stale ViewModel.Key while the label says no key is set. Setting Key to null makes the view model agree with the label.

Tests should count the invocation list of the static event before a page is opened and after sign-in or navigation away, and check that the count returns to the starting value. Because navigation is asynchronous after sign-in, the check may need to poll.